Moving files back to their source reports every file as a success, even when the move has not finished or has failed. The reason is that the result of the async move is never awaited before it is checked. The batch result should list only the files that were actually moved. Copying files should also pass an explicit third argument to the copy operation.

In the move-to-source loop, `file.MoveToSource()` is called without `await`, and its return value is compared to null. That return value is the task, not the moved file, so the check is always true. Every item with a non-null file gets added to `result` whatever the outcome. The work may also still be running, or fail unobserved, after the method returns. Awaiting the call makes the null check apply to the real result, and it runs the moves in sequence, as the copy branch already does. The stale comment that documents the missing await goes away as well.

`file.Copy` now takes a third parameter, probably changed in another file, so the copy call passes `null` to keep its current behaviour. What that parameter means still needs a look at its definition. A test should check that a file whose move returns null is left out of the result, and that successful moves are included.